Quest counters for blue, green and yellow tiles placed are wrong. When a tile is placed on an empty board slot, the count is based on the normal deck slot's tile, not the tile actually placed. So quests tracking commercial, residential or industrial placements advance incorrectly whenever a different deck slot supplies the tile.

When the current board selection is an empty tile, the code bumps QuestManager.Instance.blueUsed, greenUsed or yellowUsed. It picks which one by checking DeckSlot.DeckSlotNormal.TileType against com, res and ind. That reads one fixed slot. But the selection apparently can be filled from another deck slot, since BoardSlot.CurrentSelection has its own UseDeckSlot reference. In those cases the counter reflects whatever happens to sit in the normal slot. That may be the wrong colour, or no increment at all.

The fix is to read the tile type from BoardSlot.CurrentSelection.UseDeckSlot, the slot the placement actually draws from. The counters, the empty check and the undo flags stay as they are. UseDeckSlot is probably always set when a placement reaches this branch, but I should confirm that it can't be null. A test should place tiles from both the normal slot and any other deck slot. It should then check that exactly the matching colour counter goes up by one each time.